When the settings screen is reset to defaults, the Music, SFX, Show Icons, Tutorials and Subtitles labels always read the English word "On", even when another language is selected. They should show the on-label in the current language, matching what the toggles themselves display.

The method that restores defaults, probably the one the reset button reaches through ResetSettings, reads the resolution label from PlayerPrefs and sets musicBool and sfxBool to true. It then writes the literal "On" into musicButtonText, sfxButtonText, showIconsText, tutorialsText and subtitlesText. Every other path that sets these labels likely draws from the class's toolsObjects string table, which is filled per language. So after a reset, a non-English player sees a stray English word until something rebuilds the labels. I expect index 2 of that table to hold the on-label, and I still need to confirm this against how the toggle setters fill these labels.

I'll point all five labels at toolsObjects[2] rather than add a separate per-language literal. That keeps one source of truth for the word, so a language change or translation edit carries through. One edge case: toolsObjects has to be filled for the active language before this method runs, and I need to check that too. A test should select a non-English language, press reset, and check that all five labels equal the same string the toggles show for "on". The two bools should still come back true.